Granting "Can print or export external teachers' list" currently requires the internal "view teachers' list" privilege, not the external one. So an admin who gives a user only external-list access cannot let them export that list without also exposing the internal teachers' list. The export privilege for the external list should depend on viewing the external list, for both admin and teacher privilege sets.

Right now print_or_export_external_teachers_list has Dependency set to view_teachers_list with DependencyLevel 1. A comment above it explains this as deliberate. Every other print/export entry next to it depends on its matching view privilege, for example print_or_export_teachers_list on view_teachers_list and print_or_export_course_list on view_course_list. The external one is the exception. In practice, enabling external export pulls in the internal list privilege, which makes little sense for a user who is meant to see only external teachers. I'll point the Dependency at view_external_teachers_list and keep DependencyLevel at 1. The comment only defends the old chain, so it goes. I won't adjust the UI or treat this as a special case; the Dependency value already decides the chain.

The teacher privilege class has the same entry with the same wrong dependency and a similar comment. It needs the same fix so the two sets stay consistent. The tests currently assert view_teachers_list for the teacher set, so that assertion has to flip. I'll also add an assertion on the user privilege set that the dependency is view_external_teachers_list, next to the existing chain checks, so both classes are pinned down. Users who already hold the export privilege under the old chain probably need a look, in case stored grants assume the internal dependency.